The main activity of the weather app is hard to read because of misspelled and throwaway names. Examples are `_runLocationSerch`, `ShowNotificationMessag` with a `messag` parameter, `CheckwetherServiceIsRunning`, `wetherBuffer`, `weatherTemb`, locals named `l`, `l1`, `l2` and `m`, and an `AdListener` that holds `_that`. There is also a method named with an Async suffix that is not asynchronous, and a GPS dialog whose variables are called "Internet". I'd like this file cleaned up so names are spelled correctly and say what they hold. Small redundancies should go too. App behaviour must stay exactly the same.

This activity works, but its names get in the way. The field that keeps the background location loop running is spelled `_runLocationSerch`. The server notification handler is `ShowNotificationMessag` and takes `messag`. The service check is `CheckwetherServiceIsRunning`. The cached weather JSON is read into `wetherBuffer` in two places and `weatherTemb` in a third. Anyone searching for "weather" or "Search" misses them, so I want correct spelling throughout and no change in behaviour.

Beyond spelling, some names actively mislead. `GetLocationCompatAsync` returns void and awaits nothing, so the Async suffix is false; I'll rename it to `GetLocationCompat` and update its single call in `GetLocation`. `Show_Dialog_Gps` builds its dialog with `builderInternet` and `alertInternet`, probably copied from the internet dialog, so those become GPS names. The three last-known-location lookups use `l`, `l1` and `l2`, and they really are the GPS, network and passive results; naming them that way makes the "last non-null wins" override order visible. The nested `AdListener` stores the activity as `_that` from a parameter `t`, which becomes `_activity`.

A few redundancies go at the same time. In two places the code fetches a fresh `LocationManager m` through `GetSystemService(Context.LocationService)`, even though the activity already has a public `LocationManager` field it uses on the very next calls. I'll drop `m` and call `IsProviderEnabled` on the field. I'm not putting a fresh lookup everywhere instead, because the surrounding code already trusts the field. One edge case: in the permission-result branch, the provider check now runs on the field before the existing `LocationManager != null` guard. If the field were null, it would throw where the old code would not. That whole block sits inside a try, so the exception is caught, but I should still confirm the field is always assigned before these paths run. `GetIndexDay` keeps a `retvalue` that is never reassigned, so it can simply return -1. `prefs.GetString(...).ToString()` on a string is a no-op and can lose the `.ToString()`. Inside `GetLocation`, the local `_lastLocationLatitote` uses a field-style underscore and a typo while a real field `_lastLocationLatitude` exists elsewhere, so it becomes `lastLocationLatitude` to avoid confusion.

What stays untouched matters just as much. The SharedPreferences keys such as "weather_Temp", "last_location_Latitude" and "last_location_Longitude" stay byte-for-byte, since renaming them would orphan stored data. I'm also leaving `MessageHeder` and `GlobaleWeatherModel`. They are members of other types or public fields, and renaming them would ripple beyond this file.

I still need to check whether anything outside this file calls `ShowNotificationMessag`, which is public, or `GetLocationCompatAsync`. A dialog or fragment might, and those call sites would need the new names. `CheckwetherServiceIsRunning` and `_runLocationSerch` are private, so their renames stay local.

There is little logic to test. A build confirms the renames. On a device I'd launch with a notification extra and check the dialog title and message still come from the payload. I'd deny and then grant location permission to exercise `GetLocationCompat` and the provider override order. I'd also confirm that `GetIndexDay` still returns -1 when no forecast day matches today.